A pending purchase is dropped from the local pending list before the "paid" report reaches the server. If that report fails, the payment is lost. Also, a successful lending save is never recorded as settled locally, so it may be settled again. Both need to stay consistent across failures.

Right now, when a hanging purchase is resolved, Offen.Entfernen(t.Id) runs as soon as I know whether it was paid, before anything else happens. In the paid branch I then await Api.Aktion(token, t.Id, "bezahlt"). If that call throws or the game closes, the entry is already gone and nothing will re-report it on the next attempt. The fix is to remove the entry only after Api.Aktion returns. In the unpaid branch I still remove it before calling Bezahlen. That call probably creates its own pending record, and the old one must not linger alongside it. I keep geaendert = true where it is.

Separately, in the lending callback, Spiel.Speichern() returning true means the game state is persisted. I want to mark the transaction settled right then with Leihstand.Abgerechnet(a.Id), and only on success. On failure the car slot is restored and nothing is recorded. A test should check that a failing Api.Aktion leaves the entry in Offen. It should also check that Abgerechnet is called only when saving succeeds.